When password lists load on demand, the navigation tree still asks for every list the user can reach, even though the page fetches a folder's children as it expands. With no search filter and favourites off, the tree should start with only its top level.

At present QueryPasswordListsNavTree restricts rows to the user's tree (UserTree). When showFavorites is "True", it also keeps only folders and favourites. Otherwise it returns every reachable list that matches the filter, up to nodeLimit. That is right when the whole tree renders at once. With the PasswordsLoadOnDemand session setting on, though, the page loads a folder's rows when it expands, so getting everything up front wastes work and can fill nodeLimit before the top level is done. I'll add a branch that keeps only rows with ParentListID = 0. It applies when the filter is empty and the session value is "True".

Favourites should keep their current behaviour, since it needs the folders that hold the favourites. A search should also still return matching lists at any depth, which is why the new branch only runs when filter is empty. The branch depends on HttpContext.Current.Session, which I should check is always present when this is called. Tests should cover three cases: with on-demand loading, only top-level items come back; a search still finds nested lists; and with on-demand off, the full tree is unchanged.